The example console host that stands in for the loader and the game is wordier than it needs to be. It is both a sample people read to see how the mod is driven and the program the job tests feed typed lines into. It should be shorter and plainer while accepting exactly the same input and printing exactly the same output.

Today the host does three things the long way. It creates both hands and then sets each Controller in separate statements. It keeps a sides array that only the hand lookup uses. For a "menu" line it rebuilds the element name by joining every word after the first with single spaces. I can build each Hand with its BaseController in one initializer and inline the "left"/"right" array at the Array.IndexOf call. An unknown side still gives -1 and fails the same way as before. I can also take the name as everything after the five characters of "menu ". That keeps multi-word labels such as "Right Hand" and "Clear Both" intact. The header comment can lose its second line.

The Substring choice assumes that when words[0] is "menu", the line starts with exactly "menu ". That depends on how words is split, which I still need to check. Leading spaces or a bare "menu" would behave differently, though the old code also failed on a missing element. The job tests drive the host through "menu Enabled" and "menu Right Hand" and compare the page labels and the per-frame curls. They should keep passing unchanged, and that pins down that the behaviour is the same for the lines they type.